When an action reaches a hold stage and the button that started it is already released (for example after a quick tap), the hold stage should be skipped on the spot and the action should move straight to its next stage. The timing of a tapped attack then stays tight and matches the player's input. The AI's danger estimate for Apple's primary attack should also reflect the time left before its attack actually lands.

When Action enters a stage, it resets the stage timer and calls Start on each of that stage's components. It does not check the input for a Hold stage at that moment. I expect release is only noticed later, when the stage is updated, so a tapped action probably lingers in its hold stage for at least a frame, and maybe longer, before it moves on. The fix is to check right after the components start. If CheckStageType(ActionStage.Type.Hold) is true and caster.Holds(this) is false, I call Enter(stage + 1) at once. I keep the check inside entry rather than adding a special case in the update loop. That way every path that enters a hold stage behaves the same, including a hold stage that directly follows another stage. Because Enter can call itself, two hold stages in a row are both skipped in the same call.

The hold stage's components still get Start before the skip. I need to confirm that Enter ends them properly when it moves to the next stage, and what happens when the hold stage is the last stage. A test should show two things: an action whose button is released before its hold stage passes through that stage in the same call, and a held button keeps the action in the stage. Separately, Apple's first execute stage should report the execute time minus primaryAttackTime, not the full remaining execute time.